Device requests sometimes crash when the completion signal is set twice, for example when an auth or SDK error arrives after logon has already succeeded. File transfers of empty files also fail while reporting progress. Both should complete quietly, with no unexpected exception.

Today the logon flow completes `requestCompleted` from two places. An error handler calls `SetException` when `iArgs.Error` is a `RequestAuthErrorException` or an `SDKResponseCodeException`. The success path calls `SetResult(true)` once `logonServerInfo` is non-null. If both fire, or the error handler fires more than once, the second call throws `InvalidOperationException` because the task is already completed. Switching to `TrySetException` and `TrySetResult` makes whichever call arrives first decide the outcome, and later calls are ignored. Adding locking or flags around the calls would only rebuild what the Try variants already do.

In the transfer loop, progress is computed as `(filePosition * 100L) / fileSize`. That divides by zero when `fileSize` is 0, so I report 100 in that case. Tests should cover an error arriving after success without any exception surfacing, and a zero-length file reporting 100 progress.